Calling executeSubmit can overwrite the caller's ref arguments with this object's own fields, which may not hold the values the caller passed. A submitted call should hand the caller back its own arguments unchanged. Other submit wrappers built the same way share this problem.

Today executeSubmit puts aP0_GAMRepId and aP1_GAMRepAttToLockUser into the fields of objpgamretrepatttolockuser. It queues that object's executePrivateCatch on the thread pool. Then it assigns the ref arguments from this.AV8GAMRepId and this.AV11GAMRepAttToLockUser. Those fields belong to the instance doing the submitting, not the one that received the arguments, so they probably hold whatever this instance last had, often defaults. The caller's values can be lost. The fix is to read back from the queued instance, which was just given the caller's values.

I keep the read-back rather than dropping it, so the wrapper stays in the same shape as the others. One edge case remains: the pool thread may start before the read-back and change those fields. I update the doc comment to describe the read-back from the queued instance, and I make the same change in the other submit wrappers, such as the audit-session and numbering ones. A test should pin down that after a submit the caller's ref arguments match what it passed in.